The record query test claims that a string field filter matches by containment, but it never checks that. Its string filter is Status "eq" "Resolved", which an exact-match implementation would satisfy just as well, so a regression from containment to exact equality in field filtering would go unnoticed. The test should filter a text field on a fragment of its value, combined with a date bound, and expect the one record whose subject contains that fragment. This keeps the documented filter behaviour actually covered.

The test builds a query on "Incident#" that selects "Subject" and applies two field filters: Status eq "Resolved" and CreatedDateTime lt "2026-01-02". It expects exactly one row, "Request new monitor cable". A second query filters CreatedDateTime eq "2025-03-03" and expects the two incidents created that day. The comment above the query says string fields match by containment. But the value "Resolved" is probably the whole status value, so that part of the claim goes untested. Only the date behaviour is really exercised.

I'll point the string filter at Subject with the fragment "read only". "Shared drive is read only" is one of the incidents created on 2025-03-03, as the same-day assertion shows, so a partial match should find it. An exact-equality implementation would return nothing, and Single() would throw. I'll also change the date bound to lt "2025-03-10", which still admits a record from 2025-03-03. The query then still combines a string filter with a lt date filter. I'll keep the combined query rather than splitting it into separate tests, because it also checks that the two filters are applied together. The expected value becomes "Shared drive is read only", and I'll rename the result variable from resolved to readOnly to match.

Single() assumes no other fixture incident contains "read only" in its subject within the date bound. That is probably true, but it needs a check against the seeded data. The fragment's case matches the subject, so this test does not pin case sensitivity. The same-day query and its assertion stay as they are. Only this test file needs to change.